Where the junction arrow markup is built, each U-turn or turning-movement graphic is appended to a two-slot string array indexed by a signal group's DisplayInBox, but through an explicit integer cast that adds noise. The wanted outcome is cleaner indexing with identical behaviour.

Both branches, U-turn and ordinary arrow, index arrowString with (int)signalGroup.DisplayInBox. This file is the only one I am editing, so the cast can only go if DisplayInBox is probably already a type C# accepts as an array index without help. If it were an enum, dropping the cast would not compile. So before touching it I need to confirm its declared type on the signal group class. Assuming it is integral, the cast converts nothing and only suggests a conversion that does not happen.

I am not changing the property's type or adding a bounds check. That would alter behaviour, and this is meant as a cleanup. The comment above the U-turn branch about the value needing to be 0 or 1 still holds, since the index value is the same. The argument lists to GetUTurnGraphic and GetArrowGraphic stay unchanged. There is no new logic to test. A build, plus the existing output for a junction with groups in both boxes, should match what was produced before.